When a user picks a different course on this form, the fee label does not change to that course's fee, and the plan for the selected payment option is not looked up again for the new course. The fee should follow the chosen course the way it does when a record loads, and the payment plan should refresh to match.

The form already handles a committed change of payment option: cmbPaymentOption_SelectionChangeCommitted starts a fresh record, clearing the grid, amount and hidden id, and then looks up the plan. Nothing reacts when the course combo changes, so lblCourseFees keeps the old value and the plan stays tied to the previous course. Getdata decides the fee like this: it takes the centre-specific Course_Fees from Course_Centres for Utility.Centre_Id, and falls back to the course's own Course_Fees when there is none. I want a SelectionChangeCommitted handler on cmbCourse that applies the same rule.

The handler first resets the label to "0". It only queries when SelectedIndex > 0, because index 0 is probably the placeholder entry. After that it calls the payment option handler, so the same reset-and-lookup path runs and the plan logic is not duplicated. The Designer still has to wire the event; that needs a look. A test should check three cases: the centre fee is preferred, the fallback fee is used when there is no Course_Centre row, and the placeholder yields "0".